The battle HUD that reacts to tower-defense messages and HP-type updates still uses the client's old names for the message types, such as ChangeWave, WaveEnd, PveReliveTip, Tower and Boss. The message data now carries the server's enum values, which use different names. Every handler needs to recognise the server's names so that each message still triggers the same banner, text or state update as before: wave banners, the ready countdown, skill notices, shortage warnings, revive prompts and the tower and boss IDs. Nothing the player sees should change.

Two handlers in this UI do the work. The HP-type handler reads HpTypeData and stores data.Id into TowerID or BossID, depending on whether the type is Tower or Boss. A non-zero BossID is what lets UpdateBossWarning start. The PVE message handler switches on PveMessageData.Type and, for most cases, queues a banner through AddDicUI with a duration. Some cases do more. The wave case stores currentWave, fills EnemyWave_Info, and shows the wave banner after a 1-second delay. The upgrade case builds level text. The ready case shows Ready and ReadyTime for 10 seconds. The GP shortage case picks the gold or GP notice based on GpPanel.activeSelf. The eliminated case chooses a banner by RoomData.PveLevel. The two revive-tip cases set aimAtLast and goldWeaponRelive.

The data types now carry the server's enums, and their member names do not line up with the client's names. This is clearly not a case-only rename. ChangeWave becomes ENEMYWAVE, WaveHalf becomes ENEMYRETREAT, WaveEnd becomes READY, GameOver becomes ENEMYELIMINATED, and PveReliveTip becomes AIMATDEADTEAMMATE. The old names probably no longer resolve, so every case label has to be rewritten. Each one must be matched by meaning, using the UI element the case already drives, rather than by spelling. Some server names have unclear spellings, such as SWORDSEELVE and HEIGHTLEVELWARNING. I use them exactly as the enum spells them and do not correct them.

The trap is LightningBound. The old LightningBreak case showed the LightningBound banner, while the old LightningBound case showed LightningBoundReady. On the server side these become LIGHTNINGBOUND and LIGHTNINGBOUNDREADY. Lining them up by name instead of by effect would silently swap the two banners. The same care applies elsewhere. Reload maps to RELOADAMMO, which shows OutOfAmmo. InDangerTower maps to INDANGER, EnemyBeingAttacked to YOUAREUNDERATTACK, and AttackTower to ATTACKGATE, which still does nothing.

I considered two other approaches. One is to keep the old enum as an alias layer. The other is to compare through integer casts. Both would keep the client and server vocabularies apart and hide mismatches, and nothing guarantees the numeric values agree. Using the server's names directly makes the compiler check each label. For that reason I rename only the labels and leave every case body unchanged. The GP/gold branch, the PveLevel thresholds and the lastLV check on upgrade all keep their current logic.

Other files need the same treatment, and some are already in progress. The GAMESTART and AIMATDEADTEAMMATE checks in the PVE countdown overlay need it, as do the C4, rob-chicken, group king-of-gun and entity-type comparisons. One detail deserves a look: the overlay's former PVEKillScoreBoard check and this file's former PveReliveTip case both end up as AIMATDEADTEAMMATE. Both set aimAtLast from data.PlayerId, which is probably intended. I still want to confirm that both UIs reacting to one message is the behaviour we want.

Tests should feed the handler each server type and assert the expected banner becomes active. Several cases deserve specific checks:
- LIGHTNINGBOUND and LIGHTNINGBOUNDREADY each show their own banner and not the other's.
- READY activates both Ready and ReadyTime.
- ENEMYWAVE sets currentWave, and a following HEIGHTLEVELWARNING puts that wave number into HightLevelThreat_Info.
- AIMATDEADTEAMMATE sets aimAtLast with goldWeaponRelive false, and GOLDWEAPONRELIVE sets it true.
- An HpTypeData of TOWER or BOSS updates TowerID or BossID respectively.